The GetHashCode overrides across the Ebx types all hard-code the FNV-1 offset basis and prime. The seed is written in several forms: -2128831035, (int)2166136261, (Int32)2166136261 and 2166136261u. The magic numbers should live in one shared place, so every hash uses the same values and future types don't add more copies.

In this file, GetHashCode starts from (int)2166136261. It then folds DesiredFacing, SpeedLevel, Stop, Backwards and ForceHeight by multiplying by 16777619 and xoring in each field's hash. Other Ebx types repeat the same literals. Some write the seed as -2128831035, which is the same 32-bit value. Nothing is wrong numerically, but the repetition invites drift and hides intent. I want one shared holder exposing the seed and prime as int constants. I'll call it FNV1Hash, with Init and Prime.

I am not collapsing the folds into a combining helper. The field order and the unchecked wrapping are what tie each hash to its Equals, so I keep each fold explicit and change only the literals. Init has to be typed as int so the existing multiplications still wrap. The other Ebx GetHashCode bodies get the same swap, and any I haven't reached yet still need a look. A test should confirm that the hash values come out unchanged.